Finding invoices by date depends on turning the picked date into a day/month/year string and having SQL Server parse it back. That round trip can break or misread dates. Searching by date should just return the invoices committed on the picked calendar day.

Right now btnFindDate_Click filters on commit_date with CONVERT(datetime, @d1, 103) and CONVERT(datetime, @d2, 103). LoadInvoices fills those parameters with dtpDate.Value formatted as "dd/MM/yyyy", and the next day formatted the same way. So a DateTime becomes text on the client and is parsed back on the server with style 103. Formatting with the "/" placeholder takes the current culture's date separator, so under some cultures the string may not match what style 103 expects. I'd rather pass the DateTime values directly, compare commit_date against @d1 and @d2 as plain datetime parameters, and drop the string round trip. The reservation insert elsewhere is moving the same way, passing dtpDate.Value straight in.

I use dtpDate.Value.Date for @d1 and Date.AddDays(1) for @d2 so the range starts at midnight. The picker's time part must not cut off invoices from earlier that day. The half-open range (>= and <) keeps midnight of the next day out. A test should pick a date and check that invoices at 00:00 and at 23:59 that day are found, while one at 00:00 the next day is not.